The calculated member properties dialog reaches into the model layer's constants for things that only the dialog uses: the operator strings its formula buttons insert (+, -, *, /, and the paren pair), the Excel formula prefix added on OK, and the help topic names for its Formula and General tabs. These are dialog concerns and should live with the dialogs' own constants, so the dialog stops depending on the model for its UI strings. Nothing a user sees should change: the buttons insert the same text, the caret lands inside the parens, saved formulas get the same prefix, and each tab opens the same help topic.

Today the dialog's button handlers call addOperand with OfficeIntegration.Model.Constants.FMSAddition, FMSSubtraction, FMSMultiplication, FMSDivision and FMSParens. The OK handler checks whether _tbFormula.Text starts with OfficeIntegration.Model.Constants.FMSConstantExcelFormulaPrefix and prepends it if not, before writing formulaUserLocale. The tab-selection handler sets _strHelp to the model's HelpTopic_WinCalcMembersPropertiesTabFormula or HelpTopic_WinCalcMembersPropertiesTabGeneral. Every one of these is spelled out with the full model path, so the dialog is tied to the model's constants class for strings that only make sense in this UI.

The dialogs namespace already has its own Constants class holding help topic names and other dialog strings. I am putting the formula prefix ("="), the four operators, the paren pair "()" and the two tab help topics there, and having the dialog refer to them as plain Constants. The class lives in Com.Garretra.Quasator.OfficeIntegration.Dialogs, the same namespace as this dialog, so the bare name should pick it up before anything brought in by using directives. I still need to look at this file's usings: if it carries an alias such as Constants = Model.Constants, I have to be sure the name ends up where I intend, and that no other bare Constants reference in the file relies on a model-only member that would stop resolving.

The values have to match exactly. The open-paren handler steps SelectionStart back by one after inserting FMSParens, which only leaves the caret between the parens because the string is "()" with the closing paren as its last character. The prefix must stay "=" or the StartsWith check and stored formulas will differ. The help topic strings have to match the topic identifiers in the help file. Otherwise F1 on a tab finds nothing.

I am not deleting the model's copies in the same step. Other code, such as the forecast wizard, which has its own help topic, or the server side, probably still reads them, and that needs checking before anything is removed. While I am in the dialogs Constants class I also add HelpTopic_WizForecastSelectMembers and Registry_ProductSubKey, which other dialogs need. Other dialog files that reference the same members through the full model path can be moved over the same way.

A test should click each operator button and check that exactly +, -, *, / are inserted at the caret. It should check that the paren button leaves the caret between "(" and ")". OK should add a single leading "=" when it is missing and leave a formula that already has one alone. Switching to the Formula and General tabs should set _strHelp to the expected topic names.